When I pan the graph vertically with sync off but several panels selected, the other selected panels move along during the drag. After the mouse is released, though, they stay hidden or in their mid-drag state instead of being shown again. They should be restored and drawn normally once the pan ends.

At the end of a drag, the loop over gGraphPanel resets DeformHide and calls PlotSyncEnd. It does this only for non-sender panels whose SyncEnabled is true. That matches X-direction syncing. During a vertical pan, though, the panels that follow the sender are probably chosen by selection: gTitlePanel[ii].Select, not the sync flag. A panel that is selected but not sync-enabled gets hidden and moved during the drag, but the end-of-drag loop skips it. It then stays with DeformHide set and never gets its PlotSyncEnd.

The simplest fix is to widen that one condition to SyncEnabled or selected, still excluding the sender by Id. This mirrors how the panels were picked at drag time. I'll update the comment to name both cases. A panel that is both synced and selected is reset only once, because the check is a single condition.

A test should do several things. Select all panels, turn sync off, and deselect panel 2. Pan vertically from panel 0 with ScrollDir set to enVerticalFree, then pump. Panel 1's PlotMinY should change and panel 2's should not. DeformHide should be false on panels 0 and 1.